The server-busy error messages only get registered when someone creates an `ExceptionConverter` instance. Static conversions that run before that miss busy-server cases. Also, a "local file was not created" failure is not recognised as a failed download when the `FtpException` has no response. Both cases should be classified correctly every time.

`ExceptionConverter` fills its server-busy message list in an instance constructor that calls `AppendErrorMessagesForServerBusy`. The helpers like `IsDownloadFailed` are static, so the list is probably used from static code. Unless something happens to create an instance first, the list stays unfilled. I could add a lazy guard inside each lookup, but a static constructor is simpler. It runs exactly once, before the first static member is used, and the runtime handles the threading. I still need to check that `AppendErrorMessagesForServerBusy` only touches static state, and that nothing calls `new ExceptionConverter()` or relies on running the append more than once.

`IsDownloadFailed` currently requires `o.Response != null` before either check. That means the message text "local file was not created" is ignored whenever Response is null, which is probably exactly when a local write fails. I'll regroup the condition so the null guard covers only the 550 code check. Tests should cover three cases: a null response whose message contains that text (now true), a 550 response (true), and a null response with an unrelated message (false).